The construction-line lookup calls `state.B()` and `state.a()` on the collection state. These names say nothing about what they return: the visible area's corners and the model length of one screen pixel. The calls should read clearly so the code is easier to maintain and check.

Right now the construction-line code gets the area corners from `state.B()`. It then calls UpdateBounds, which fills pointsByX and pointsByZ. After that it binary-searches both arrays and sets `maxDistance` to `state.a()` times 10. Those two names hide what the view supplies. The collection state interface is getting readable member names: ProjectOntoSegment, GetVisibleArea, GetPixelSize and PromptForChoice. So in this file I only need to switch the two calls to GetVisibleArea and GetPixelSize.

Behaviour must not change. The call order stays as it is: the area call comes before UpdateBounds, and UpdateBounds runs before the searches. The strict distance limit of pixel size times 10 is also kept. Other callers of the old names, and any view that implements the state, probably need the same rename, and I'll search the project for them.

A test should check two things. A point exactly `GetPixelSize() * 10` away along an axis is still rejected. Nearest points are found only within the visible area.